Several names in BossFish say something other than what they hold, and that makes the hit and crit logic hard to read. The max-HP field is written like a constant even though it is set at runtime from the fish data. The crit-chance local is called totalFoal, and the crit-multiplier local is called totalDamage, which reads like a damage amount. I want these renamed to say what they mean, with behaviour left exactly as it is: same HP, same slider, same crit roll and same damage numbers. Similar misleading names in neighbouring classes should get the same treatment.

In BossFish, Start parses m_Data.fishHp into both m_Hp and a field called MAX_HP, and BindHpSlider passes that field to CreateHpSlider. The all-caps name suggests a constant, but the value is assigned per instance after base.Start(). I'll rename it m_MaxHp to match m_Hp and the other m_ fields. In the hit path, the skill-1041 value is parsed as an int and compared against a 0..99 roll. That value is the crit chance, yet it is named totalFoal, which I can't make sense of. critRate says what it is. The crit block computes (200 + skill 1040) / 100 as a float and scales damageVal by it. That value is a multiplier, not a damage total, so critMultiplier fits better than totalDamage.

This is only a rename. The expressions stay as they are, including the integer scaling by 1000: the comment's example of skill 1040 = 50 giving 2.5, and 130 × 2500 / 1000 = 325, must still hold. I'll update the comment that mentions MAX_HP so it names the new field. MAX_HP is a private field, so only this class should reference it, but I'll search the project for other uses before renaming. The locals are method-scoped, so renaming them is safe.

Other classes have the same kind of problem, and I'll fix them together. The coin calculation names a bonus factor totalDoubleCoinProb; I'll call it totalCoinBonus. SetShow(bool isHide) activates the renderer when the argument is true, so the parameter should be isShow. In DistanceToSegment, len holds a squared length and should be sqrLen. The cloud loop uses id where it means side. No test should see a difference. Ideally, existing checks still give 325 crit damage for that example and still size the boss slider from fishHp. I'll run a compile check to confirm nothing else refers to the old names.